The boot-story operation tests check too little, and one of them can fail for the wrong reason. The first battle test only waits for the search scene to come back. If a fight is lost, the game offers to continue for a gold coin, and the loop does not answer that offer, so it stalls. The test also never checks the units' HP, and the search test only checks that some EXP was given. The tests should get through a lost fight, pin the battle HP and the exact EXP, and match the home header however it is now laid out.

Today the battle loop runs up to 20 rounds. Each round it tries "tap BattleScene.OnPress False", waits five seconds and prints, and it stops when the tap fails or the search scene appears. It only keeps the last print. When the player's side loses a fight, BattleContinueWindow opens and the formation tap no longer applies, so the loop quits early. I want the loop to check the last print first. If the continue window is up, it taps OnClickYesButton; otherwise it tries the formation tap. The wait drops to two seconds and the bound rises to 60 rounds. Every print is added to one battle log, so the HP lines from any round can be checked afterwards.

The checks should pin down the numbers the data sets. The player's unit has 120 HP and the enemies are Lv1 with 60 and Lv2 with 90. The pairs "120/120" and "150/150" read as side totals, 150 being 60 plus 90. At some point the enemies' side must reach 0/150 while the player's side still shows a non-zero value out of 120. A regex fits that better than a fixed string, because the player's remaining HP depends on how the fights go. In the search test, "EXP +n" now has to equal 10 plus 20, which is probably the two enemies' EXP. The existing checks that the reloaded save gives the same EXP to the player and to the single unit stay as they are.

The header test changes because the host now builds MainHeaderPanel and the home windows when the HomeScene level loads, under that level, and no longer at boot. The printed block probably no longer starts with "== MainHeaderPanel". I match only the header's values, from "  1" and the manager's name through "22/22". The other test files follow the same move. ShopMissionEtcTests' home setup waits for the manager's name, and RulesTests opens the home before it looks for home windows.